The XML config reader has no test for what happens when a stored value can't be parsed or a key is missing, or for reading back a TripleDES-encoded entry. These cases need pinning down so config loading can't regress unnoticed.

XmlConfigReader.FromFilePath loads a config file and exposes typed getters: GetInt32 with a default, GetBool, and GetTripleDESString. Nothing currently checks how they behave on bad or absent input. I want one focused test next to the existing application-config test. It writes a small XML file whose A element holds "12a", which is not a valid integer, so GetInt32("A", 7) should return the fallback 7 rather than throw or partially parse. B holds "true", and GetBool should read it. P holds a value produced by Tool.EncodeByTripleDES("pass"), and GetTripleDESString should return "pass". A key that doesn't exist should give an empty string from GetTripleDESString.

I produce the encoded value with Tool.EncodeByTripleDES rather than hardcoding ciphertext, so the test checks the encode/decode round trip and stays valid if the encoding details move. The file goes in the temp directory under a GUID-based name, so parallel runs don't collide, and it is deleted in a finally block so a failed assertion leaves nothing behind. No production code needs to change for this.